The portal account tests only cover contact logins and one chart check: that an unknown chart kind is rejected. Several paths have no coverage at all. These are employee logins, creating a portal user for a contact that has none, listing the contacts and employees a portal email links to, and every real chart kind. A regression in any of them would go unnoticed. I want the tests to pin these behaviours down against the shared portal fixture. Each chart kind should be checked both by day over a short range and by week over a longer one.

Today PortalAccountTests checks the stored-password login only for record type "C". It looks up ann@globex.test through PortalCommonFunctions.GetLoginUser__ and ZalreRo.GetLoginUser. The chart test, ChartsNeedAKnownKind, sends the indicator "Nothing" and expects response code "F" with "No Matching Indicator for: Nothing". Nothing exercises an employee login or a successful chart. GetLFPortalLoginCredentials is never called in a way that creates a user, and LinkLFPortalUsers is not called at all. The behaviour may well be right, but nothing holds it in place.

For the employee login I add Eve as a constant next to Ann, Bob and AnnUser. The test logs in with record type "E" as eve@acme.test using the right password. It expects the unique id Eve and the portal user id 012003000000000211 back, and it compares them as one tuple so a half-filled result fails. A wrong password must leave UniqueId null. That differs from the existing contact check, which looks at LfPortalUserId, because for employees the unique id is the field that matters.

For creation, Bob is the contact without a portal user. The test calls GetLFPortalLoginCredentials with checkExistenceOnly "N" against customer_contacts. It expects the returned user id, password, database unique id and email to match what was sent. Then it checks the database directly: the new lf_portal_users row for bob@globex.test must be linked to Bob in lf_portal_user_unique_ids. Checking the response alone would miss a missing link row. The existing test that counts Bob's rows in that table probably needs a look, so the two don't depend on run order. The collection fixture may or may not reset between tests.

LinkLFPortalUsers gets two cases. For a contact, one entry comes back with corporation, location, formatted entity number, entity name, formatted last-used date, contact id, first name and an empty status. For an employee, one entry comes back carrying the cell phone and the inactive reason "Moved away". An unknown email must give a null ResponseObjectList, not an empty list, so the test asserts null.

The chart test is the largest piece. I rename it to say what it now covers. It keeps the unknown-indicator check at the end. A small local function joins each point as month-day, actual count and total count. One string comparison per call then shows the whole series. Each kind runs twice. The range 2024-06-01 to 2024-06-10 is under two weeks and should return daily points. The range to 2024-06-30 should collapse into one weekly point, and the test expects it labelled 06-09. The fixture has order 51 on Monday 06-03 going out electronically and order 52 on 06-04 through LF Connect, with Eve working both. A comment states this, because the expected counts only make sense with it. AssignedShifts has no actual count, so its points render as "/0" and "/2". Pinning that empty field is deliberate. The expected counts depend on those orders existing in the shared fixture. A test in another class rewrites order 51's work_date, and I need to confirm that change doesn't leak into this collection.

Since the chart helper uses Select and DateTime.Parse, the file's using directives need a check. Period strings are parsed with the current culture, so that is worth watching if the test runner's culture differs.